The Chinese wording table behind Phrases only merges issue phrases and status phrases. Base-level wording is not part of it, so lookups by code for those entries fail. The combined table should include the base wording as well, and any duplicate key should still be reported as a defect.

Today BuildPhrases builds an ordinal dictionary from IssuePhrases concatenated with StatusPhrases. It calls TryAdd for each pair and throws an InvalidOperationException carrying the "F31 词语键重复" message when a key repeats. Phrases exposes that table lazily through LazyPhrases. The base wording lives in a separate BasePhrases source, which probably sits in another part of this partial class. It never enters the table, so any code that resolves a base key through Phrases gets nothing back.

The fix is to put BasePhrases first in the concatenation and keep the same TryAdd-or-throw loop. A key that appears in both base and issue or status wording then surfaces as the same defect, instead of one entry silently overwriting the other. I also update the summary comment to name all three sources. One thing to check is that BasePhrases yields key/phrase tuples, so the deconstruction still works. A test should read one key from each of the three sources through Phrases, and should confirm that a key duplicated across base and issue wording makes the build throw.